The native array release helper, which the string-marshalling wrappers and the char-buffer code call, goes by a three-letter name (`dfn`) that says nothing about what it does. The same is true of its siblings across the codebase: the allocator, the string converters, the control-block release and others. Reading or reviewing the marshalling code means tracing each one back to find out what it does. The helpers should carry descriptive names, so that the buffer-release paths and the comments about them read clearly.

Right now NativeBuffer frees its unmanaged buffer by calling `Module1.dfn((void*)_ptr)`. It does this in FreeBuffer and again in the disposing branch of `Dispose(bool)`. The file header and the inline comments also name `dfn`, including the one that explains why `GC.KeepAlive(this)` follows the call. Nothing is wrong with the behaviour; the name is the problem. `dfn` sits beside `dfo` (the allocator used by CharBufferCreate), `csr`, `ctm` and others.

I'll rename the helper to DeleteArray, since it releases an array buffer, and pair it with NewArray for `dfo`. The string converters will live on CLRConverters as CLRStringToSQString and SQStringToCLRString rather than as Module1 members. This is a pure rename, so every call site has to move together: the CharBufferDestroy and CharBufferCreate helpers, the controller, the device classes and the tests. The comments must match the new names too, or they would point at a function that no longer exists.

Behaviour must not change. The KeepAlive ordering stays, and so does the non-disposing branch. No new test is needed, but the existing marshalling and dictionary tests should still build and pass once they use the new names.